The FMP5x device model's DatasetParameterContainer partial class declares the same data-object fields, such as SB_MeasurementMode_1, STD_LockingState_1 and SU_Length_1, in several of its parts. C# does not allow this. Each parameter field should be declared exactly once across the class so that it builds cleanly.

In this part of DatasetParameterContainer, eight fields are also declared in other parts of the same partial class: SB_AntennaProbeType_1, SB_HighBlockDistance_1, SB_InterfaceMeasuringMode_1, SB_UpperMediumFixDC_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Duplicate members across partial parts are a compile error. Even apart from that, they blur which declaration is the real one. I am dropping them here and keeping SB_TankFullnessProperty_1, which this part still owns. The same clean-up runs through the sibling parts, so in the end each field probably has one home.

Names must not change. The dependency, refresh and offline attributes refer to these fields by plain strings, and the compiler would not catch a mismatch. I still need to check that every removed field keeps exactly one surviving declaration somewhere in the class with the same type. A test should confirm that the class compiles and that reflecting over its fields by each name used in a dependency string finds exactly one match.